In the say-dialog gamepad navigation, replacing the button list leaves the highlight border drawn on buttons from the old list, along with a stale selection index. Separately, a plain left mouse click anywhere fires whichever button is currently selected. Both should stop, so that stale highlights disappear and mouse clicks only activate the button actually clicked.

The method that takes a new button list filters nulls and duplicates, then calls SelectDefaultOnEnable only when the component is active, nav is enabled and a gamepad is connected. It never clears the old state. Buttons from the previous list can therefore keep their border, and selectedIndex can point past the end of the new list or at a different button. I'll call ClearAllBorders and reset selectedIndex to -1 before swapping the list. That covers the case where no pad is connected and no new default gets selected. ClearAllBorders probably walks the current buttons, so it has to run before the reassignment.

The confirm check in Update also accepts Input.GetMouseButtonDown(0). That makes any click, even one on empty space, submit GetSelected(). The Button's own pointer handling should already cover mouse clicks, so I'll just drop the mouse term and leave Return, Space and the pad's south button.

Tests should check two things. After swapping lists, no old button keeps its border and the index is -1 when no pad is connected. A left click must no longer invoke the selected button.